The main form keeps a field named `interPolate` that stores the interpolation mode saved when a window resize begins and restores it when the resize ends. The name is oddly cased and does not say what it holds. Rename it so anyone reading the resize handlers can see its purpose without changing behaviour.

In MainForm_ResizeBegin the form sets ResizeInProgress to true and copies Setting.INTERPOLATE_MODE into a private SettingsMain.InterpolateModes field called interPolate. In MainForm_ResizeEnd it clears the flag, writes that field back into Setting.INTERPOLATE_MODE, stores the window size and reloads the image. The field is a snapshot of the mode from before the resize, probably because the mode is changed while the drag is in progress. The name gives no hint of that, and its mixed casing reads like a typo. I'll rename it to interpolateBeforeResize, which says both what it holds and when it was taken.

Behaviour must not change. The declaration and both handlers have to use the new name. I still need to search the form for any other reference to interPolate, for example in MainForm_SizeChanged. The compiler will flag any I miss. There is no new logic, so no new test is needed. A manual check that the interpolation mode comes back unchanged after a resize is enough.